The photo gallery window in instant-print mode is hard to maintain because many names in it say something other than what the code does. One method is documented as removing the selected tile "despite its name". Click handlers are named after unrelated features. The thumbnail loader and the tile-shift broadcast have names that hide their purpose. Parameters and locals use unclear or oddly cased names. I want every one of these renamed so it states its real purpose, with the comments matching. Behaviour must not change, and other code that calls the public members must keep working.

Today the window works, but its names mislead. GetSelectedIDGUID looks like a query, yet it walks tileGrid.Children, takes the selected CropTile out of the grid, and returns its key, or null when nothing is selected. Its own summary has to warn about this. Its result goes to loadImageOrder, which loads nothing: it returns early on null and otherwise calls NotifyFolderObservers. So deleteImage_Click reads as "load image order of the selected id" when it really means "remove the selected tile and tell folder observers its key".

The same pattern runs through the rest of the file. LoadImgHome is the background loader that decodes each file at 200 px, freezes the bitmap, and builds a tile through LoadOriginalPicInGrid. That helper does not touch the grid; it only sets row and column and adds the control to a list, which SetPicturesInGrid places later. SetColumnCount(flag) sets no column count; it passes an index to ShiftAfterRemoval on every tile observer. receiveSelectedPicByID and ChangeVisibilityModes only toggle the thumbnail grid's visibility on the dispatcher. The handlers advancedSettings_Click and LastTrip, and the locals UI, ui, l, eW, exW, imageCellXRow, orderedChildren and currentImg, add more noise.

I'm renaming throughout: LoadFolderThumbnails, BuildThumbnail, RemoveSelectedTile, NotifyRemovedKey, ShiftTilesFrom(removedIndex), ToggleVisibilityOnUiThread, ToggleVisibility, viewButton_Click and startButton_Click. Parameters become home, key, image, column, grid and columns, and the loop variables become thumbnail, tile and observer. The code itself invites a bigger fix, such as splitting GetSelectedIDGUID into a pure lookup plus a separate removal, or dropping the unused PhotoGalleryWindow parameter of the toggle helper. Both would change signatures or ordering for no functional gain, so I keep the scope to renaming. The unused parameter stays, now called window. In deleteImage_Click the removal still runs first and its result feeds the notification, exactly as before. RemoveSelectedTile's summary becomes a plain statement of what it does.

Some things outside the method bodies also have to follow. The summary on isAlternate names the loader, so it must name the new one. The thread start in the folder-pick path must point at LoadFolderThumbnails, and the Dispatcher.Invoke lambda inside it must call BuildThumbnail. ShiftTilesFrom is public, and the tile class calls it with tileGrid.Children.IndexOf(this) right before RemoveTile and NotifyFolderObservers, so that call site changes with it. I still need to search for any other caller of SetColumnCount. The two click handlers are probably wired up in the window's markup by name, so I must check the XAML and rename the Click attributes there. If I don't, the build fails or the buttons stop working.

The edge cases are the existing behaviours, and I have to keep them intact. RemoveSelectedTile still returns null with no selection, and NotifyRemovedKey still ignores null. ClearTiles still recurses while children remain, now through NotifyRemovedKey. ShiftTilesFrom and the UpdateImageForRequest broadcast still iterate tileObservers directly, so an observer that changes that collection still throws. I'm not addressing that here. The captured image variable in the loader's lambda is declared inside the foreach body, so renaming it does not change capture semantics.

Since nothing should behave differently, a test should pin down the observable behaviour:
- Deleting with a tile selected removes that tile and calls OnOtherSelected on each folder observer with its key.
- Deleting with no selection notifies no one.
- Removing a tile passes its former index to every tile observer's ShiftAfterRemoval.
- Choosing a folder still fills the grid in rows of NumericDefaults.ThumbnailColumns, with at least four rows.
- The view and start buttons still invoke their handlers, which catches any stale markup binding.